When a collaboration extension fails to configure on the server, the error is swallowed and nobody can tell why the collaboration ended up unconfigured. The partly created collaboration object is also left undisposed. Separately, building the functoid list crashes when a collaboration has no application infos. Failures should be logged with the collaboration name, and these cases should be handled cleanly.

Right now the catch around creating and configuring the collaboration (the ComponentConfigurator call with the decrypted configuration) is a bare catch of Exception. It only resets Reference, IsReferencing and IsConfigured on the collaborationInfo, so the cause is lost. I'll catch the exception and pass it to LogException with a message naming collaborationInfo.Name. If the instance was already created before the failure, I'll dispose it so it doesn't leak. For that the local collaborationBase has to start as null: it is unassigned today, and the compiler won't let the catch block read it otherwise. The null check covers a failure before assignment. I'd rather dispose here than wrap the code in a using block, because on success the instance has to live on.

In the functoid gathering, the loop over collaborationInfo.ApplicationInfos throws when that collection is null. I'll add a null guard so the application part is simply skipped. Tests should cover two things. First, a configuration failure logs a message with the name, disposes the instance and leaves the flags cleared. Second, functoid gathering works when ApplicationInfos is null.